The diagram action code is full of explicit casts that are redundant. Examples are casting a subject to PropertyMap before calling hasProperty, and casting ModelViewTree to IModelElementTree or IModelTree before reading ViewType or Selection. These casts clutter the code and hide what is being called. They should go wherever the declared type already exposes the member, and behaviour must stay the same.

In this action, IsApplicable casts context.Subject to PropertyMap only to call hasProperty("$imported"). The navigation logic casts ModelViewAccess.GetInstance().ModelViewTree to IModelElementTree to read ViewType, and to IModelTree to reach Selection.SetSelection. Unchanged code in this file already calls getMetaInfo() on context.Subject with no cast. In a sibling action, EditNode is already called on ModelViewTree with no cast. So the declared types probably expose these members through their interface hierarchy, and the casts only add noise. That is something I need to confirm by compiling rather than assume.

I'm dropping the casts in place instead of adding helper methods or typed locals, which would add surface area for no gain. The same pattern appears in sibling actions, decorators and diagram utilities, so those get the same treatment. Those cases include ElementReference, ElementEntity, DiagramReference, the connector's Destination, the getEventItems result and the LinkedHashtable Add. For each one I have to check that no cast was choosing a different overload or an explicit interface implementation, because then removing it would change which member is called. A cleanup like this needs no new tests. The existing applicability and selection behaviour should stay exactly as it is.